Today every note built through NFSeNacionalWS goes to SEFIN Nacional, including notes issued in Campinas. During the transition, Campinas notes can be rejected with E0039 or come back as not found, so they get stuck. Clients need a way to construct the client from the issuing city, and Campinas notes should then fall back to the municipal ADN.

Right now NFSeNacionalWS can be built from a certificate and an ambiente, which always wraps a SefinNacionalWs. It can also be built from an injected INfseNacionalWS, and a null argument there throws at once. No constructor knows the issuing city, so a Campinas note reaches the municipal ADN only when a caller injects the adapter itself. The CampinasTransitionWs adapter is what falls back on E0039 or not-found, but nothing chooses it yet.

I plan to add an overload that also takes the issuing city code. It chains into the injection constructor: CampinasTransitionWs when the code equals "3509502" under an ordinal comparison, SefinNacionalWs for any other code. That keeps the selection in one place, and the existing two-argument constructor stays as it is. A null or empty code therefore means SEFIN. Callers that know the issuer city still need a look so they switch to the new overload. Tests should cover the exact Campinas code, some other code, and a null code.